In the trip 4711 scenario, a driver who has finished two deliveries has to back out of the due list and run Synchronize from the home screen to get the proofs of delivery sent. The due list's own upload button should do this instead. It should send both completed deliveries right from the due list and confirm with "The deliveries have been uploaded."

Today the end-to-end test for trip 4711 finishes the two processed deliveries and then goes "back" and taps Synchronize. It expects to land on HomeActivity at screen 25, and it checks that two transaction XML files were written to the store's transactions folder. That route reaches the upload through the general synchronisation and never uses the upload button on the due list. So nothing checks that the due list can upload by itself. The Droid constant streamUploadDueListPoD is currently mapped to actionResultCode.UploadTripDeliveries. That is probably why the due-list button does not complete an upload and confirm it. Remapping it to UploadCompleted is meant to let the activity handle the result as a finished upload.

The test should follow the route a driver would actually take. After the second submit I tap btnRight on the due list instead of going home and synchronising. Screen 25 should then show the toast "The deliveries have been uploaded." rather than HomeActivity. The assertions on the uploaded files stay the same: exactly two XML files in transactions, still sorted by their text. This checks that the button uploads both deliveries and not just one. The earlier screens keep their indices, because only the final steps change. I should also update the comment above the test so it describes the button instead of the synchronisation.